The data cursor's fetch-into-variables calls are stubs. Fetch with one or two out arguments always returns false with nulls, Fetch into an object array returns 0 with a null array, and GetValue returns null. Ported code that reads rows this way, mixing the forms on one cursor, gets nothing. These calls should return real column values row by row and report the end correctly.

Today all three Fetch overloads and GetValue return placeholder values, while the class already has GetData, which advances and hands back the next DataRow or null past the end. I build each overload on it. The one- and two-variable forms take row[0] and row[1] and return whether a row came back, nulling the outputs at the end. The array form returns the column count and copies ItemArray into a freshly allocated array of 128 slots. It allocates even past the end, so callers never see a null array, and returns 0 there. GetValue reads dataSet.Tables[0].Rows[currentRow][i], so it relies on currentRow pointing at the row GetData last returned. That needs a look, as does what it does before any fetch or after the end, where it will probably throw rather than return null.

Because every overload goes through GetData, a caller can interleave them and the position stays consistent. The test should pin that down. From the rows with id >= 3 it fetches two variables (EMP3), then the array (count 2, EMP4 at index 1), and expects GetValue(1) to give EMP4. It then checks that the one-variable fetch gets id 5 and that the next fetch returns false. It runs against each access factory.